The school server log page handler is hard to read and review. Its local variables carry misspelled, underscore-prefixed or meaningless names: `_reponseData`, `reponseData`, `temp`, `tempimglt`, `tempfilelt`, `_img`, `_file`, `dt`, `dt2`, `dt3`, `c1`, `c2`, `c3`. A variable that actually holds the order status is called `stage`. Anyone maintaining the finance, log and classification methods has to work out what each name refers to. I want the locals in this file to have clear, accurate names. The JSON returned to the front end, including every property name, must stay exactly as it is, so callers see no difference.

The handler dispatches on `CurrentUserInfo.Behavior` in `ProcessRequest` and stores each branch's result in `_reponseData`, which is then wrapped into `SchoolServerLogRD.Datas`. That name is misspelled and uses an underscore prefix, which other locals in this file (`_img`, `_file`, `_filename`, `_products`) also carry. I'll rename it `responseData`. The switch cases, the methods they call and the `default` branch all stay as they are.

Two methods build per-log lists in nearly the same way. One returns `YearMonthT` together with `LogSchoolT`, `LogLxrT`, `count` and `ImgLt`; the other returns the list directly. Each walks a table of log rows and filters the image and file tables with `Select(" LogID='...'")`. It builds anonymous objects with `TID`/`ImgUrl`, and with `Name` for files, taken from the last backslash-separated segment of `FilesUrl`, then appends each log object to a list. The names there (`tempimglt`, `tempfilelt`, `_img`, `_file`, `_filename`, `temp`, `reponseData`) hide what each thing is. I'll use `imgList`, `fileList`, `logImgs`, `logFiles`, `pathParts`, `logItem` and `logs`. The two methods are close enough to share a helper. I'm deliberately not extracting one now, though: their log projections differ in fields, and a pure rename is easier to review and carries no behavioral risk. The anonymous-type property names (`ImgLt`, `FileLt`, `YearMonthT`) are what the front end reads, so they must not change even where they look odd.

In `GetClientFinanceDetail`, the BLL call returns a DataSet but is held in `dt`, and `dt2`/`dt3` are tables 1 and 4. I'll name them `ds`, `orderTable` and `productTable`, and rename `reponseData`, `tempproducts`, `_products` and `item` to `orders`, `products`, `orderProducts` and `productRow`. The table indices, the `Convert.ToInt32` calls on `OutNum`, `OrderAmount`, `OrderStatus` and `__rn`, and the returned shape `Table`/`TableProduct`/`count`/`Total` all stay put. In the same method, `stage` actually holds `pRequest.Parameters.OrderStatus` and feeds an `o.OrderType` filter. Calling it `stage` is misleading, so it becomes `orderStatus`. The filter itself, including the `"-1"` sentinel check and the column it targets, stays exactly as written. Whether filtering `OrderType` by an order-status parameter is intended is a separate question that I'm not changing here.

The product-detail method's `c1`/`c2`/`c3` become `classification1..3`. The `"-1"` and null/empty checks and the way `condition` is built are untouched. The first assignment there overwrites `condition` rather than appending, but it starts as an empty string, so that stays as is.

Edge cases are limited to getting the rename complete and consistent. Each loop reassigns `imgList`/`fileList`/`products` per row, and each anonymous object keeps its reference to the list created for that row, so row-to-row isolation is preserved. I need every old name gone within each method; the compiler will flag any I miss. Since these are locals, nothing outside the file depends on them.

A test should pin the serialized output for each behavior. Given a fixed DataSet, `GetServerLogDetail`, the year-month log method and `GetClientFinanceDetail` should produce identical JSON before and after. That covers the images and files attached to the right log, the `Name` taken as the last path segment, and products grouped under the right `OrderID`. Another check: an `OrderStatus` of `"-1"` or empty adds no `OrderType` condition, and classification values of `"-1"` are ignored.